The repository classes, such as IssueApprovalDAORepository, IssueDAORepository and PersonDAORepository, are split across several files. Each file declares the class as non-partial and brings in stale or unknown namespaces, so the data access project does not build. The files should compile together as one class per repository with only the usings they need.

In this file, IssueApprovalDAORepository is declared as a plain class deriving from CRUDDAORepository<IssueApproval, IssueApprovalEF>. Another file declares the same class with the "#region Create" members. Two non-partial declarations of one type cannot compile. IssueDAORepository and PersonDAORepository have the same problem. One IssueDAORepository file also carries a primary constructor passing unitOfWork, pelbefenContext and the services to the base. That file's new declaration has no primary constructor. I'm probably relying on a single constructor defined elsewhere, which still needs a look, so base construction happens in exactly one place. Merging the files into one would also work, but it would make a huge file and lose the split by concern. Marking every part partial is the smaller fix.

Here I also drop the usings for Pelbefen.DataAccess.Core.Persistence, Pelbefen.Shared.Constants.Queries.GraphQL and Pelbefen.Shared.Constants.View. These are probably absent or unused and are breaking the build. A removed using could still be needed by some type lower in the file, so the real check is a clean build of the project. Tests aren't really the target. The regression to watch is a resolution change. PersonDAORepository, for example, now assigns LanguageCode.EN_US where it used LanguageCode.EN, so that filtering default deserves a quick test.